The weapon-firing code in the player vehicle scripts compares flags against local booleans, FireBullets and FireMissile, that are always true. This makes the firing conditions look configurable when they aren't, and readers have to trace the locals to learn that missiles need a target lock. The conditions should say plainly what they check, with firing behaviour unchanged.

In GunFire, FireBullets is set to true and then compared against firingbullets, which was just assigned true on the line before. In FireWeapon, FireMissile is declared true and used only in the TargetSystem.TARGETLOCKED comparison. Neither local is ever reassigned, so each comparison is the same as comparing against the literal true. I'll drop both locals and compare against true directly. That keeps the conditions textually close to what they are now and plainly leaves behaviour unchanged. I could go further and write them as bare boolean checks, or remove the firingbullets test in GunFire since it is always true at that point. But that reshapes the logic, and I'd rather keep this a pure readability cleanup.

The multiplayer vehicle's FireWeapon has the same FireMissile pattern, and its comment explains it as "always true". I'll make the same edit there and reword the comment to just say missiles need a lock. A quick test should confirm that missiles still fire only while TARGETLOCKED is true and bullets still fire as before.